In the Desert mode, hitting a prop that has already been crashed should not count again. Only distinct props should advance the "x/6" progress and the saved DesertObjsCrashed record, so players cannot finish the round by ramming one object repeatedly.

The SixCrashesEndTheRoundAndKeepTheRecord test drives into Prop1 and Prop2 once each. It expects CurrProgress to read "2/6", DesertObjsCrashed in PlayerPrefs to be 2, and FractureRoot to hold two children. Nothing checks a repeat collision. A second contact with an already-broken prop probably still reaches the crash handler, which would increment the counter and possibly spawn another fracture. I need to look at the collision code to confirm this. The fix belongs in that handler: mark a prop as crashed on its first hit and ignore later contacts with it.

For the test, I keep the same expectations and add a second "hit Prop1" before "hit Prop2". The progress must stay "2/6" and the PlayerPrefs value must stay 2. The FractureRoot child count must stay 2, so a repeat hit adds no fracture. The control and pauseBtn visibility checks stay as they are.